Job 76 has no end-to-end test coverage. It asks for several HUD behaviours. On a fresh world the power, water and research meters should read empty. B should open the build menu and step through its categories on each press. Z should open the deconstruct filter and advance a layer on each press. H should open the mining filter, and the Mine button should open it too. F2 should hide the whole UI and bring it back. The FPS counter should appear only in debug mode. Without a test these regress silently. A test is wanted that plays through all of them.

The test class drives the game through Game.Do commands and checks screen lines with Game.Line, as the escape/GameMenu test just before does. Nothing yet checks the HUD meters, the B/Z/H hot keys, F2 or the FPS counter together. I will add one fact that starts with Game.NewWorld and Game.CloseIntro so the HUD is the only thing on screen.

I read the meters under Shell.Hud + "TopBar/Meters/" through each meter's InnerText. On an empty world I expect "0W / 0W", "0L / 0L" and "No active research". For the keys, pressing B once should show a BuildMenu Header of "Structure", and pressing it again should show "Floors". Pressing Z should close the build menu, so its header line goes null, and open DeconstructFilter with DeconStructure toggled on. A second Z should move the toggle to DeconFloor. H should swap the deconstruct filter for MiningFilter with MineStructure on. Right-clicking (mousedown/mouseup 1) should close the mining filter, and clicking BottomBar/MineButton should reopen it. This covers the exclusive-menu edge case, because each open replaces the previous one rather than stacking.

For F2 I check that no line on Game.Screen starts with "Canvas/". That is a broader check than looking at one panel, so any leftover widget would fail it. After a second F2 I look for TopBar/GameSpeed to confirm the UI is back.

The FPS counter probably refreshes on a timer, so I advance GameHost.Frames(120) before each check. Without debug, TopBar/FPSText must be absent. After WorldHelpers.EnableDebug and another 120 frames it should read "FPS 60". The host presumably runs at a fixed 60 frames per second. I still need to confirm that EnableDebug leaves no state behind for other tests, and that the key names used (B, Z, H, F2) match the host's key parser. No production code should need changes if the behaviour already exists. If any assertion fails, that points to the job's real gap.